The match timer in the guild siege scroll view is wrong. It reads the remaining time as 100-nanosecond ticks instead of seconds, so the countdown is far too short, and after the deadline it runs into negative values. The timer text is also passed through the localization call, which is meant for text keys, not a plain clock string. The view also never fills in the defense tower icons for the match it shows, and a new tower log does not refresh them. The siege screen should show a correct countdown that stops at zero, and its towers should stay current.

Today the countdown coroutine builds its TimeSpan straight from `_end_time - GameTime.Time`. That constructor reads the number as ticks, but these times look like seconds: the season timer's bar treats them as seconds, and its text has the same tick mistake. A match with hours left shows almost nothing, and once `GameTime.Time` passes the end the difference goes negative and so does the text. The loop only ends when the object is disabled, so the negative value stays on screen. I'll convert through `Helper_Guild.ConvertToTimeSpan` instead. The siege season timer and the raid season timer use it too, so all guild timers read time the same way. I expect it treats the value as seconds and clamps at zero, but I still need to check that it does, because the comment I'm writing says the text stays at zero after the deadline. Hours still wrap at 24 and fields stay unpadded. I'm leaving that format alone.

The string is a formatted clock and not a localization key, so I'll assign `timeText.text` directly rather than call `SetLocalizedText` on it.

`Init` already calls `InitIconData(_matchSerial, _is_my)`, so the tower placement belongs in this file. It first clears the old tower state with `ClearDefenseTowerIndex`. Then it looks up the match through `GuildWarMgr.Instance.curGWarInfo.GetMatchInfo` and returns early if the match is missing or `towerIconArray` is null. It walks the icons up to the shorter of the icon array and `towerIndex`, and skips null icon slots. Each icon gets its index, the match serial, the player info and the mine flag. A null entry in `towerIndex` is passed as the empty flag, so it draws as the alpha placeholder. Icons beyond the data are left to whatever the clear step does, and I should confirm that it hides them.

A tower log update has to redraw the same match. The handler only gets the event, so I'll keep `_isMy` next to `_matchSerial` in `Init`, and redraw only when the serial is above zero, meaning a match has been shown. The subscription to the tower log event probably goes in the enable/disable handlers, and I still need to look at whether that is wired up. A test should check that the text shows the remaining seconds after an end time set a few hours ahead, and that it reads zero once the end time has passed. It should also cover empty tower slots showing as placeholders, and a tower log event redrawing with the stored mine flag.